When a row is saved to WAV or MP3 while another row is being spoken, the saved file should come out whole, the same as a save with nothing playing. The spoken row should stop and show "Stop", and playback should not move on to the next row.

Both save paths check whether the synthesizer is speaking. If it is, they call SpeakAsyncCancelAll and then point the same synthesizer at a memory buffer. The cancelled prompt still raises SpeakCompleted. The saving handlers probably take that completion as the end of the save, so the file is cut short. The same completion probably also counts as the spoken row finishing, so continuous play moves on to the next row. Row_Stop is empty today, so nothing marks the playing row as stopped.

My fix has three parts. I keep the Prompt that SpeakAsync returns for the save, and the saving handlers ignore any other completion. I fill in Row_Stop so it resets the toolbar and marks the row "Stop". Both save paths call it for the row whose status is "Play", before saving starts, so its completion has nothing to go on to. Row_Stop has to accept -1, because there may be no playing row.

The test speaks a long first row and saves row 1 as WAV, then as MP3. For each format it checks three things: the bytes match a save made with nothing playing, row 0 shows "Stop", and row 2 is still "Ready".